Clicking the PDF button while a print is still running shows the "Operation bereits im Gange!" warning, but the form values are still saved, validated and committed anyway. A rejected click should change nothing, so settings only get committed when a print actually starts.

Right now buttonPdf_Click calls SaveForm, then ValidateInput, then CommitChanges, and only after that checks whether _lengthyOp is non-null. A comment says this ordering is on purpose, so settings survive even when a print is already running. In practice it means a second click during a running print still writes the form state and commits it, even though the user is told the operation is refused. Validation messages can also pop up before the busy warning, which is confusing. Worse, committing while the running print probably still reads those settings could change its state partway through.

I'll move the _lengthyOp check to the very top of the handler, so a busy click returns before touching anything. I'll also drop the comment that justified the old order. The save, validate and commit sequence stays as it was when no print is running. A test should show that clicking while busy leaves the committed settings unchanged and triggers no validation. A click when idle should behave the same as before.